When the automatic Outlook setup fails to install auto discovery, the configurator shows the error and then goes on to configure Outlook to use the profile anyway. That leaves the user with a half-done setup and possibly a second confusing error. Outlook profile configuration should run only when the auto discovery install actually succeeded. Separately, a failure while recording diagnostics can trigger further diagnostics failures and stack up error boxes. The user should see at most one such "Error trying to record diagnostics." message at a time.

Today the automatic-setup branch calls InstallOutlookAutoDiscovery and then ConfigureOutlookToUseProfile unconditionally. InstallOutlookAutoDiscovery is void. On success it shows the INSTALL_SUCCESS box and calls SetButtonStates. On any exception it shows err.Message in an error box and swallows it. The caller has no way to tell these apart, so profile configuration runs after a failed install.

I could let the exception propagate and catch it in the caller, but the method already handles its own error display. The smallest fix is to make it return bool: true after SetButtonStates in the try, false in the catch. The caller then only configures the profile when it gets true. The WarnedIfOutlookRunning check in front stays as it is. I should also check for other callers of InstallOutlookAutoDiscovery; any that exist probably keep working and just ignore the result.

For diagnostics, the catch in the recording method calls ShowErrorMessageBox. If that error path itself records diagnostics (worth confirming), a persistent failure could recurse or pile up message boxes. A private bool field, recordingDiagnosticsError, guards the catch: set it, show the box, clear it. Nested failures while the box is up are then skipped. If ShowErrorMessageBox itself throws, the flag stays set and later diagnostics errors go silent. I accept that.

Tests should pin down two things. When install throws, the profile step does not run. While the guard is set, a failing record shows only one error box.